When any of the three setup queries fails, the error dialog appears, but the form is still drawn, saved and listed using partly loaded values and zero or empty defaults. This produces misleading output. After a query failure, the form should not be produced at all.

Right now the three queries sit in one try block. The catch builds a TalviRel.draveLia with ex.Message and shows it with ShowDialog, and then execution falls through to the code that follows. That later code draws the form with whatever values were set before the failure. For example, if nothing was loaded, the percentage stays 0 and gets printed as if it were real. The comment above the try even describes this fall-through as the intended behaviour. I want the method to leave right after the dialog closes, so that no drawing, saving or listing runs.

An early return in the catch is the smallest way to do that. The other option is guarding each later step with a success flag, which would spread across the rest of the method. The comment also needs rewriting so it states the new behaviour. I should check whether the method returns void, and whether callers expect output every time. A test should force a query failure and confirm the dialog is shown and nothing is drawn, saved or listed. It should also confirm that the normal path without errors still produces the form.